When the L model is cut in two by a wall that meets the inner corner in line with another wall, the split-with-outset-floor command finds a loop round only one cell; the second is lost. Both cells need a loop, so split floors come out whole.

UniqueAndSortIntersectPoints collapses intersection points that the loop search takes for one point, keeping the first one given so a curve's own ends survive. Today it decides sameness with NorvaDor.XYZComparer.Equals. Curves are stretched by XYZComparer.Epsilon so that they meet. A point produced by that stretch can therefore sit exactly Epsilon from a kept point. The comparer probably either tests strictly below Epsilon or compares coordinate by coordinate, so such a point stays as a separate point. The result is probably a sliver segment at the inner corner that breaks the second cell's loop.

I'll compare the Euclidean distance directly with Geometry.Lessthan_Or_Equal against Epsilon, counting the boundary as equal. I'm not changing the shared comparer, because other callers rely on it and loosening it there could merge points elsewhere. I'll update the doc comment to say the stretch length itself is included. The first-given-kept order stays as it is. A test should run CmdTestGetSplitCurveWithOutsetFloor on topologysearch-l.xml and expect the second cell's line, DetailLine 100008 from (0, 8000, 0) to (0, 4000, 0).